The acquisition-info writers for the 32-bit and 64-bit PL headers take their filename field width from a file-writer constant, while the rest of the PL format code uses its own constant for the same width. Two sources for one on-disk field width can drift, and the header layout quietly depends on whichever one the writer picks up. I want the filename width in both headers to come from the single PL format definition, so the offsets, truncation and marshalled struct layout always agree with the rest of the format. The bytes written must not change.

Right now the 32-bit writer sets OffsetFileName to 66 and derives OffsetAsapName by adding FileConstants.FILE_NAME_LEN. The 64-bit writer does the same from 72. Both truncate the incoming fileName to that length. The two struct declarations size the FileName field with a ByValTStr SizeConst of the same constant. So one number controls three things at once: the offset where AsapName starts, the number of characters kept from the filename, and the width the marshaller gives the FileName field. PstName and UserInfo are then laid out from AsapName in fixed 32-byte steps, so a different filename width moves every later offset.

The problem is where that number lives. The PL-specific constants (PLOutputDevices, PLFileVersion, and the length constant in PLConstants) belong with the format, but the filename width is taken from a general FileConstants type. I could keep FileConstants and have it point at the PL value. That still leaves two names for one thing, and readers would still have to check that they agree. Using PLConstants.LENGTH_FILENAME directly in every spot keeps the format's dimensions in one place. I need to confirm that it has the same value as FILE_NAME_LEN, because any difference would shift AsapName and everything after it and break compatibility with readers of existing files.

The change has to be complete. If the offset uses one constant and the SizeConst or the Truncate call uses another, the header becomes internally inconsistent: AsapName is written at one position but declared at another. So every use in both the 32-bit and 64-bit writers, including both struct declarations, switches together. The 64-bit writer casts to uint for the offset sum, and that cast stays. Other converters in the project import ConfigBase, and that import becomes a static import of the ConfigBase type, probably because the constants they use are members of that type. The remaining uses of the old constant across the project still need a search, so nothing is left pointing at it.

A test should build both header variants with a known filename and check that OffsetAsapName, OffsetPstName and OffsetUserInfo have the same values as before. It should also check that the marshalled size of both struct types is unchanged, and that a filename longer than the limit is cut at the same point as before.